In WindowPlayerSpace, the tab-change handler takes a parameter named `p`, which says nothing about what it holds. Give it a name that makes clear it is the selected tab's index, so the switch over tabs reads clearly. Behaviour stays exactly the same.

TabChangeEvent receives an int called `p`, builds a URL string in `temp` depending on whether the space is the player's own, and then switches on `p` to pick which webview to show. Case 0 is "我的动态" (my updates), which activates `webview_friends`. The single-letter name hides that the value is the zero-based position of the chosen tab. Renaming it to `index` documents that directly. I am not adding a comment or an enum, because the change is meant to stay minimal.

This is a purely local rename. The parameter name is not part of the delegate signature callers bind to, so wherever TabChangeEvent is registered as a handler should still compile unchanged. That is probably the case, but the registration site still needs a look. Inside the method, only the switch expression refers to the parameter, so that is the one use that has to change with it. There is no behaviour to test beyond confirming the build and that switching tabs still shows the same views.